The one-liner tracking component never hears any level events. A skill fired on the board is not counted as used in the level, and booster use, moves, cluster collection and level end go unrecorded too. Tracking should receive these events from the moment it is started until it is stopped, so the counts it reports reflect what actually happened in the level.

Right now OnStart and OnStop only call their base versions. AddListeners and RemoveListeners exist but have empty bodies, and nothing calls them. The handlers on this class, such as OnSkillActivated, OnBoosterUsed, OnMoved, BeforeClusterCollectionStarted and OnLevelEnding, are never attached to the event hub, so counters like SkillUsedCount never move. I'll fill in AddListeners so it subscribes those handlers on Game.Scripts.Events.EventManager.Instance. That means the four delegate events plus the generic AddListener for LevelEnd.LevelEndSequence. AddListeners goes at the end of OnStart, and RemoveListeners goes before base.OnStop, so unsubscribing happens while the component is still in a started, valid state.

I'll keep the instance I subscribed to in a field and unsubscribe from that same instance. Calling Instance again in RemoveListeners could hand back a different hub if the singleton is replaced between levels. That would leave the handlers dangling on the old one. One edge case: if OnStop can run without OnStart, the field would be null. That ordering still needs a look. A test should load a level with a skill, add the tracking component, charge the skill, prepare it, and assert SkillUsedCount is 1. Doing that needs LoadLevelWithSkill in the skill tests to be made internal.